The string constants class uses opaque names like str1758 and str1759, so nobody can tell what a message says without looking it up. Argument-name strings live there too and drift from the real parameter names. Give the constants meaningful names and tie argument names to the parameters themselves.

Today the Design method of InsoleGeneratorEngine throws ArgumentNullException with Str.str1758 and Str.str1929, which are just the literals "footScan" and "parameters" stored as constants. If someone renames a parameter, those strings stay behind silently. The InvalidOperationException for a scan with fewer than 3 vertices or indices uses Str.str1759, a name that says nothing. I plan to switch the null checks to nameof(footScan) and nameof(parameters), so the compiler keeps them in sync. Then I can delete the two parameter-name constants from Str and rename str1759 to ScanTooSmall. I'm choosing nameof over keeping the constants under better names because these values are identifiers, not user-facing text.

The arch-classification constants get descriptive names too, and FootMeasurements.DescribeArch has to follow them. The existing test already checks ParamName against "footScan" and "parameters", so it should keep passing. Its message assertion needs to reference Str.ScanTooSmall. I should search the project for any other str1758/str1929/str1759 uses before deleting them.